Two handlers both build the Repeater template field that replaces a rewritten table and link it to its template file: the convert-all-tables-to-repeaters flow and the create-repeater-from-table flow. Each does this with its own copy of the same code. The field should be built in one place so that its label, type and file link always match whichever flow creates it and cannot drift apart over time.

In ConvertAllTablesToRepeatersHandler, for each PendingRepeaterField I build a TemplateField with TemplatePackageId = template.Id, a humanized label (falling back to RootKey), FieldType.Repeater, IsRepeatable, the columns JSON, and an incrementing SortOrder. Then I add the field and a TemplateFileField linking it to templateFile. CreateRepeaterFromTableHandler does the same, and also sets GroupName. I'll pull this into a static AddRepeaterFieldAsync on TableRepeaterConverter. It takes the unit of work, the file, the pending field, an optional group name and the sort order. Saving stays with the caller, so each handler still makes one SaveChangesAsync for its batch.

One subtle point: the helper takes TemplatePackageId from file.TemplatePackageId, not template.Id. That only holds if templateFile belongs to the loaded template, which I should confirm in both handlers. The bulk path passes groupName null, which matches what it sets today. The single path builds its columns JSON first and wraps it in a PendingRepeaterField. The Domain.Enums using moves out of both handlers and into the converter. A test should pin down that converted fields keep consecutive sort orders starting at the existing field count, get null GroupName in bulk, get a trimmed or null GroupName in the single path, and get one file link each.